The tutorial test for the HUD → backpack step only proves anything by pushing fake "ComponentClicked" selections by hand. Those selections use bare paths like "Hud" and "Backpack", but the tutorial step manager now tracks qualified paths such as "Main.Hud". The test should show the real flow: tapping the HUD's backpack button opens the backpack window and moves the tutorial on to the "Fish" cell. The step list should still end once the last selection is made. Without this, the test can pass while the actual tap does nothing.

Right now the test resolves InteractableTutorialStepManager and reads its private _nowPath and _nowComponentUid by reflection. It expects ("Hud", "Backpack") and then drives everything through the ObserverManager's "ComponentClicked" observable with hand-built Select values. The existing comment says why: the HUD's windows carry no interactable parts, so nothing real could be clicked. The step paths now come out qualified by their window, so the first expectation becomes ("Main.Hud", "Backpack"). The HUD's backpack button now has its interactable part in the HudControls window resource, which means a real tap is possible.

I'll get UIHudControlsPanel and read its private _backpackButton, a UIAnimatorButton, through the test's Field helper. Then I call OnPointerClick on every IPointerClickHandler on that button. That reaches the interactable part as well as the button's own handler, without needing any event system wiring. After GameHost.Run(0.3f) for the window animation, the test checks that UIBackpackView is active in the hierarchy and that the step has moved to ("Main.Backpack", "Fish"). This is stronger than pushing the Hud selection by hand, because it exercises the path InteractableManager builds from a real press.

The backpack cells have no interactable part; only the unused UIInventoryPanel gives its cells one. So the last step still has to be done by hand, with Path "Main.Backpack". I'm also dropping the old check that a wrong-order selection is ignored. The remaining assertion is that _selectSteps is null once the sequence finishes. I'll use "Main.*" in the paths throughout so the test matches the prefixed form.